The update tool's main form carries two needless conversions: the product version shown in the status bar goes through a redundant string conversion, and the login result's error field is cast to the enum type it probably already is. These add analyzer noise and obscure intent. The code should read plainly, with displayed version and login-pending detection unchanged.

At startup the form sets tsVersion.Text from Application.ProductVersion and then calls ToString() on it. ProductVersion is already a string, so the call does nothing but clutter the line and draw a redundant-call warning. In the login path, after tLogin returns a cDratarelMessage, bLoginPending is computed by casting tMessage.tError to cDratarelMessage.EErrorTypes before comparing it with eODOperationPending, or-ed with the ui16FrameType == 0xFFFF check that marks the bootloader. The cast is probably redundant because tError is most likely already typed as that enum; I still need to confirm its declaration, because if it were an integer the comparison would no longer compile without the cast.

I will simply drop both conversions rather than restructure anything. The comparison logic, the 0xFFFF bootloader check and bLoginSuccess stay exactly as they are. No other code should need to change. There is little to test beyond confirming the build is clean and that the status bar shows the same version text and a pending or bootloader login still sets bLoginPending.